When a dungeon battle opens on the party's turn, the master's skill buttons are not usable on that first turn. Players who paid for the master skill refill at the ready screen cannot use it until a later turn. The master's skills should open alongside the heroes' buttons whenever a battle begins on the party's turn, as they do at each later party turn. Points spent on a master skill should stay spent if the player then gives up the battle. The dungeon detail's help button should open the rotation help popup, and its close button should close it.

Today `Player.Update` is where the master leads a zone. Once every hero has appeared on its spawn point, it sets `CFunc.eGameMode` to `Battle`. If `Managers.I.Battle.IsHeroTurnCheck` is true, it calls `mob.ReSettingHeroBattle(true)` so the heroes' buttons open. Nothing on that path touches the master's skill slots in the HUD. The summary comment says only the heroes' buttons open on the party's turn. So on the very first turn of a battle the master skill buttons keep whatever state they had, which is probably disabled. They open only when a later turn change enables them.

The cause is simply that this opening moment of a battle skips the HUD step that later party turns take. The narrowest fix is to call `CFunc.GetHUDC().SetSkillSlotEnable(...)` right after the hero reset, in the same branch. I'd pass it `IsHeroTurnCheck` rather than a fixed `true`. That way a battle that opens on the enemy's turn leaves the slots closed, and one that opens on ours leaves them open. This matches how I expect the per-turn code to behave, though that code still needs a look to be sure. I'd rather not fold this into `ReSettingHeroBattle`, since that method is about the heroes and may be called from places where touching the master's slots would be wrong. I'll also update the summary comment so it says the master's skills open with the heroes' buttons, as at each of the party's turns.

The give-up path needs care. Once a master skill has fired during the battle, the account's `MasterSkillPoint` still reads full. Giving up through the top-right menu and confirming the popup must then leave both the account and `Managers.I.UserInfo.CurrentMasterSkillPoint` at zero once the village loads. Otherwise quitting mid-battle would hand back points the player already used. Whatever other files carry that charge, the test has to pin both values down.

For the tests I'll write a shared helper. It brings an account to the battle-ready screen with 1000 gold, picks the master skill refill item, starts the stage, and waits for battle mode and the hero turn. It also switches auto off if it is on, because auto play would fire skills on its own and blur what the buttons did. The helper asserts that the gold drops to 800 and that the current master skill points equal the maximum. That confirms the refill was actually bought before anything else is checked.

The main test clicks the first master skill button. It checks that the button's `Cnt` label reads "0" and that every living foe loses at least 30 HP. Then it waits for the hero turn to return with the player no longer mid-skill. Next it selects the first hero, fires its first skill, and expects the foes' total HP to drop further. It also expects the hero's `SkillMode` to be `Skill00` and its `SkillPoint` to fall below `SkillData0.MPConsume`. That covers both button kinds firing from the HUD and not from some auto path. I take the foe list once up front, filtering out nulls, so that foes dying mid-test don't make the sums misleading.

Finally, the existing ten-clears test is a natural place to check the help popup. In the dungeon detail, clicking `tTop/HelpBtn` should open `UIDungeonRotateHelpPopup`, and its `CloseBtn` should close it, before the reward button is used as before. Most waits report `Engine.LastException` on failure, so a thrown error shows up rather than a bare timeout.